Building a credit note from an existing invoice in the type C sales invoice form keeps the invoice header reader open while the item and remito adapters query the same connection. This depends on multiple active result sets. The form should work on a connection without that setting.

Right now the code opens `dr` on the original invoice header, reads it, and copies fields such as `FECHA` into a new row in `VENTAS_FACTURAS_COMPROBANTES_ASOCIADOS`. It then fills `VENTAS_FACTURAS_ITEMS` and `VENTAS_FACTURAS_REMITOS` through `SqlDataAdapter`s on `cnSQLServer` while `dr` is still open. The reader is closed only at the end, after both adapters finish, and a comment says so on purpose. Without MARS, SqlClient refuses a second command while a reader is pending on that connection.

The fix is to close `dr` as soon as the associated-voucher row is added, before the items adapter runs. The other route would be to keep requiring MARS in the connection string, but the related forms are moving away from that. I still need to check that nothing after that point reads from `dr`. If anything does, the value has to be copied into a local first, the way the B form keeps the discount amount. The old closing call and its comment go away. A test should build a credit note on a connection without MARS and confirm the items and remitos load.